The "connect mobile devices" command in the main window opens the same sync-devices overview as "sync mobile devices". A user cannot pick one connected device and bind a sync user profile to it, or release it. We want that command to let the user choose among the devices currently connected for sync, then open a dialog that binds the chosen device to its profile. Binding matters so a profile syncs with one known device.

Today OnConnectMobileDevices simply calls ShowSyncDevices, exactly like OnSyncMobileDevices, so the second entry point offers nothing of its own. In the main window I change it to ask the sync service for the usable connected devices (GetUseableConnectedDevicesForSync inside a secured web call). I turn any fault into a FaultException, and I show a context menu at the cursor with one entry per device, labelled by device name and the profile's SaveAsName. Choosing an entry publishes a NavigateToBindDeviceId message carrying the Authentication and the device's DeviceConnectionId. The message goes through the existing publish-and-handle flow rather than having the main window open the window itself, so it behaves like every other navigation.

In the navigation handler class, I add IHandleMessage<NavigateToBindDeviceId> to the interface list. Its Handle method follows the pattern of NavigateToAddApplicationLicense. It creates a BindClientToDeviceWindow, pairs it with locator.BindClientToDeviceViewModel, runs ShowDialog and stores the result in message.DialogResult. The window class is new; the message and view-model properties probably need adding too, and the view model must read the connection id from the message. One edge case is that DeviceConnectionId.Value throws if the id is null. Another is that an empty device list shows an empty menu, which still needs a look. A test should check that the handler opens the bind window with the right view model and writes back the dialog result.